The editor that `TransferRelations` uses to move a derived facility model from its old base to a new one names its three models after the inheritance relationship. Its removal callback also uses a name that no longer fits. The call site reads awkwardly, and it is easy to mix up which model is the source of the definitions and which is the destination. I want this call site to use the editor's role-based naming: the model being edited, the model definitions come from, and the model they go to. Behaviour must not change.

Today `TransferRelations` builds a `ProcessListEditor` and assigns `derived`, `newBase` and `oldBase` to its `Derived`, `NewBase` and `OldBase` members. It opens the named-member scope on the derived model, then an `InstanceUpdateScope` over old base, new base and the derived model's associated instances. Inside that it calls `ListSynchronizer.Synchronize` with the old base's definitions as the first list and the new base's as the second, passing the editor's `Insert`, `Move`, `RemoveAt` and `Replace` callbacks. The editor is probably moving to role names (Target, Destination, Source, and `Remove` for removal), so this call site has to follow.

The main risk is a quiet swap. Source must stay the old base, Destination the new base, and Target the derived model. Every later use has to map the same way: the member scope on the target, the `InstanceUpdateScope` arguments in source, destination order, and the synchronize lists in source, destination order. I also still need to confirm that `Remove` has the delegate shape `Synchronize` expects in that slot, and that it does what `RemoveAt` did. I'm not keeping the old names as aliases, because two names for one model is the confusion I'm trying to remove. The scope nesting and its comment stay as they are.

The replaced/replacement pair type gains accessors that read first as the old process and second as the new one, in the same spirit. It also gains single-letter `A()` and `a()` accessors whose purpose is unclear to me, so I'd leave them alone here. A test should transfer a derived model from one base to another and check three things: the derived model ends up with the new base's definitions in order, definitions missing from the new base are removed, and associated instances are updated.